The monster shop tests leave two player actions unchecked. The first is emptying an auto-generation slot by clicking it. The second is the shop's clear button, which should remove every monster in town except while a boss stage is on. The thief test's name also claims the thief picks the richest building, which it does not assert. I want these interactions covered so that a regression in slot clearing or the boss-stage guard gets caught.

The existing shop test clicks the GreenSlime bar and checks that slot 0 holds "GreenSlime" with its out-ring lit. It never clicks the slot itself. The scene setup is gaining a Button on each GenSlot that calls shop.RemoveMonsterFromSlot with the slot's index. So I extend the test: click GenSlot0, assert auto.slot_monster_id[0] is empty again, then click the bar once more so the rest of the test still starts from a filled slot. After that it goes on to the difficulty buttons and the spawn. Re-filling matters because the later assertions expect the spawned monster to be a GreenSlime.

For the clear button I add a separate test. It spawns a GreenSlime in town, opens the monster tab and sets TownMng.Instance.game_mode to WaveType.Boss. Clicking btn_clear there must leave the monster in TownMng.Instance.monsters. I then switch to WaveType.Normal and click again. Now the monster must be gone from the list, and it must be either destroyed or marked dead. I accept both outcomes so the test does not depend on exactly how the clear kills monsters. That also covers a Unity null check on a destroyed component.

The thief test name says "richest building", but the test only works with buildings[0]. I rename it to describe a building's tax being stolen, so the name claims no more than the test checks.